The FEI data service and the calculators built on it carry a lot of small noise that makes them harder to read than they should be. The region label in FanEnergyIndexDataService misspells "Singleton". Each loader stores its query result in a throwaway local and then copies it into the cache field. Several calculator helpers name a value only to return it on the next line. I want this cleaned up with no change in behaviour. Loaded data, computed numbers and error cases must all stay exactly as they are, so reviewers can trust that the cleanup is safe to merge.

In FanEnergyIndexDataService every loader follows one pattern. It runs a Dapper query inside a transaction and calls ToArray so the rows are read before the commit. It assigns the array to a local named result, copies result into the cache field, commits, and returns the field. That covers _constantsReferenceFanMotorEfficiency in two places, _constantsMotorNominalEfficiency, _rpmPolesConversion, _motorPerformance, _vfdPerformance and _polyphaseInduction. The local never does anything except feed the field. The region label above the singleton reads "Singlenton Instance", which is a plain typo.

I plan to assign the ToArray result straight to the field. I keep the order of query, assignment, commit and return, so materialization still happens before trans.Commit and before the connection is disposed. The existing comment about ToArray stays accurate, and it matters here. If I dropped ToArray to shorten things further, the field would hold the list Dapper's buffered Query returns rather than an array, so ToArray stays. I also don't reshape the caching or add locking. That would be a behaviour change, and the task is cosmetic.

The calculators get the same treatment. FanEnergyIndexWithVfdCalculator, FanEnergyIndexWithMotorCalculator and FanEnergyIndexWithoutMotorCalculator each set UnitValues to a new UnitConstants and then overwrite it at once with FanEnergyIndexConstants.GetUnitConstants(Input.IsInchPoundUnit). The first assignment is dead, unless the UnitConstants constructor has side effects. It probably doesn't, but I should check before removing it. The helpers for density, basis shaft power, transmission efficiency, motor output power, motor efficiency, transmission efficiency reference and motor nominal efficiency can return their expressions directly. In the motor calculator the poles lookup runs Single twice with the same predicate. I can keep the first match, renamed from the misleading nominalRPM to conversion, and read both Id and NumPoles from it. That is also one fewer scan. Single still throws on zero or multiple matches, so the exact-equality failure the comments describe is unchanged. I'll add a note that a non-positive motor output power makes Log10 undefined, because that edge case is easy to miss.

Edge cases to keep intact: a null transmissionType still throws on Equals, and the "Direct Drive" match stays case-sensitive. The index arithmetic in CalculateMotorNominalEfficiency, poleIndex * 2 - 1 followed by [index - 1], is untouched, so its out-of-range behaviour stays the same. None of the floating-point expressions are reordered, so the results stay bit-identical.

For tests I'd lock down current outputs before touching anything. Each loader should return the same rows, and a second call should return the cached array. The density, basis power and efficiency helpers should give the same values for representative inch-pound and metric inputs. The poles lookup should still return the same pole count and index for a known nominal RPM and still throw for an unmatched one. A null transmission type should keep throwing in both the with-motor and without-motor calculators.